Each form's toolbar switch compares against a different set of ComButtonState names: Edit/New/Query here, Browse/Edit/Audit, LOOK/RELATION_MODIFY/TRACE_SHOW and others elsewhere. The three toolbar states the forms share need one consistent set of names, so every form can be driven the same way and the code reads alike.

This form's button-visibility switch has three cases. Edit shows new/delete/save and hides product and quanlity. New shows the detail-oriented buttons, including copydetail and product. Query hides new/delete/save. The other forms map the same three roles onto unrelated names: Browse/Edit/Audit, UnLocked/Ordinary/RelationPage, AddNew/ListPage/RelationPage, LOOK/RELATION_MODIFY/TRACE_SHOW, Add/Current/Verified. One form even uses Edit for the detail role while this one uses Edit for the list role, so the same name means different things. I am standardising on List, Detail and Trace. Here that means Edit becomes List, New becomes Detail and Query becomes Trace. The case bodies keep their behaviour.

The enum probably needs to gain the three members, and the old names need to go or be remapped. Every caller that passes a state into these switches also needs a look, especially where Edit moves between roles. A test should check that each form shows identical button visibility for List, Detail and Trace as it did before under its old names.